GetTransform fails for map points whose anchor has no button, because it looks the point up in the array of anchor buttons. It should resolve any valid player-anchor child index, with or without a button, so placement works for every anchor on the map.

Right now GetTransform indexes _anchorsButtons with point.Number after Awake. It then takes either that button's transform or one of its children chosen by casting placementType to int. So point.Number is being treated as an index into the button array. That only holds if every player anchor carries a button, and the buttons line up one-to-one with the anchors. When some anchor lacks a button, the index either falls out of range or lands on the wrong anchor. The transform I actually want is the anchor itself, so I'll go through _payerAnchors.transform.GetChild(point.Number) directly. For PlacementType.All I return that child, and otherwise I take its child at (int) placementType. The pre-Awake fallback stays as it is.

This assumes the child order under _payerAnchors matches point.Number. It also assumes each anchor, not just each button's transform, has enough children for the placement index. Both are worth checking in the scene. I'll update the summary comment to say this.

A test should pin down two things. A point whose anchor has no button should resolve to the correct anchor transform. A point whose anchor has a button should give the same result as before.